Loading a panel's configuration fails when the GUASTI_NO_INS column holds no value (DBNull) in the database row. The load should instead treat a missing value as zero, as the generation 51 loader already does. That way panels with incomplete records still load.

Right now guasti_non_pronto on _ram.Centrale is filled by calling Convert.ToUInt16 directly on riga1["GUASTI_NO_INS"]. That call throws when the field is DBNull, so one empty column stops the whole panel record from loading. The fields around it, such as ritardo_tel_OFF and ritardo_batt_bassa, already go through myLib.general.ConvertiToByte. The existing comment says that, unlike the generation 51 loader, this line calls Convert.ToUInt16 directly. This line is the odd one out.

The fix is to use the matching helper, myLib.general.ConvertiToUInt16. That way DBNull maps to 0 with the same rules as the neighbouring fields, and I avoid writing a one-off null check here. I still need to confirm that ConvertiToUInt16 exists in myLib.general and that it returns 0 for DBNull. I also need to check how it handles values outside the UInt16 range. A test should load a row where GUASTI_NO_INS is DBNull and expect guasti_non_pronto to be 0. It should also confirm that a normal numeric value still comes through unchanged.